Filters on a page misbehave in two ways. When a filter cannot be applied, for example a ">" on ID with a text value, the warning appears but the filter stays on the page and breaks later searches. In addition, the VE/VEYA prefix in the filter list is taken from the wrong filter. Failed filters should not linger on the page, and each list entry should show its own joining operator.

Adding a filter currently calls DuzenleyicidenAl, puts the filter into Filtreler, and then calls FiltreleriUygula. If the row filter throws, FiltreleriUygula clears the RowFilter and shows "Filtre uygulanamadı", but the broken filter stays in Filtreler. Every later apply, including a quick search, then fails again. FiltreleriUygula now returns whether it succeeded. If it returns false, I remove the filter and apply once more, so the remaining filters take effect again. I undo it here rather than validating the value up front, because the DataView is the real judge of what is valid. In the list, the prefix for each item is read from Filtreler[_lstFiltre.Items.Count - 1], which is the previous filter. The filter string now joins each filter to the ones before it using that filter's own operator, so the label must come from filtre.MantiksalIslem. Tests should check that an invalid filter leaves the page's Filtreler empty and that a filter added with VEYA is labelled "VEYA " and widens the results.